The game-over test writes kill and sundial counts into player 0's inventory by hand, then asserts the score is zero. Its own message says the score should carry over. The test should check only what the game-over flow really guarantees: returning to the main menu and restoring continues.

The test retries a level and checks that the Gift count is zero and the timer is fresh. It then adds two EnemiesKilled and one SundialsGrabbed to player 0's inventory, standing in for what the enemy and sundial modifiers would add. After that it sets RemainingContinues to 0 and GameTimer to 20. Once the run ends, it expects MainMenuWnd, the ES7_MainMenu_BG scene and two continues. It also asserts CalcPlayerScore(0) is 0, but the failure text claims the score "stays" for the next run's stats. The check and its message contradict each other, and the injected counts only pretend to be gameplay.

I considered changing the assertion to expect a nonzero carried-over score. What the score should be after a game over is not settled by this test, though. Crediting kills now depends on PlayerOwnership reaching weapons and spawned children, and that probably belongs in its own test. So I drop both the fake inventory writes and the score assertion. I keep setting continues to 0 and the timer to 20 so the run still ends. The test should still pin the return to the main menu window, the menu scene, and continues restored to 2.